The download/update check code in the TarotAR namespace carries leftover locals: a `SuccessClass` instance that is never used, a `FileOK` flag that is set but never read, and a needless temporary in `ShowHint`. These produce compiler warnings and clutter. Clean them up without changing behavior.

In the version-check routine, `SC` is built from `new SuccessClass()` right next to `EC`. `EC` may be used further down, but as far as I can tell `SC` is never touched. Before the MD5 loop, `FileOK` is declared true and then immediately set to false, and I can't find any read of it. That makes it dead state that misleads readers into thinking file validity is tracked there. I'll delete both declarations and leave `EC`, the `CheckIndex` list, and the "Enter MD5 Check" logging exactly as they are. I should grep the rest of the method for `SC` and `FileOK` first so the removal doesn't break the build.

In `ShowHint`, the enumerator from `Hint_IE` goes into an `IE` local that does nothing except get handed to `StartCoroutine`. Passing the call inline starts the same coroutine with the same arguments. Nothing stops it later by reference, so the handle isn't needed. There's no new behavior to test. The checks are that the project compiles without those warnings and that the hint still appears during downloads.